The owner-change action still logs with the old prefixed status names, StatusType.isfError and StatusType.isfInfo. Other actions use different spellings such as isrcInfo or lowercase success and error. Logging should use one consistent, readable set of status values across all actions, so the action builds and reports severity the same way as the rest.

Today the owner-change action reports each failure through Context.SendLogMessage with StatusType.isfError. That covers a missing file, a missing directory, an unmapped identity and any other exception. Success is reported with StatusType.isfInfo. The message texts and the true and false return values are fine. The problem is the status names. Across the actions the same severities appear under several spellings: isf-prefixed, isrc-prefixed, and lowercase success and error. This probably means the StatusType enum is being moved to one plain naming, and every caller has to follow.

I keep every message string and control path exactly as it is. I only map isfError to Error and isfInfo to Information. Where isfWarning appears in the permission actions, it becomes Warning. I don't add aliases for the old names, because that would keep the inconsistency alive. The remaining actions still need a look, so nothing uses a stale member. A test should check that each catch branch logs at Error and returns false, and that the success path logs at Information and returns true.